The document conversion routine is very hard to follow because its working variables have cryptic names such as curr0, curr1, strt, lu, yus, d1, ke, lu1, outpu, prinl, flg12 and char11. The comments explain the sign-carrying passes, the run-skipping after marking, and the already-Unicode check, but they are written in terms of those opaque names. Anyone fixing a conversion bug first has to work out what each variable holds. I want the names to say what they mean. Converted documents must come out exactly the same as they do now.

The routine makes three passes over the document's live Run collection. In the first pass, a prefix sign found at the end of a Bangla run is held in curr0 and prepended to the next run. The next run is then cleaned with the prefix tables of the font the sign came from. A postfix sign at the start of a run is put in curr1, appended to strt (the previous run), and cleared at once. The second pass repeats these moves without the clean-up. The third pass converts each run. It uses d1 for the first visible character and yus as a flag for "already Unicode". When marking is on, it splits runs at each occurrence of the doubtful character. ke is the found index, lu1 counts the splits, and lu tells the loop how many inserted runs to skip. The helper that builds the output has similar names: outpu, prinl, flg12 and char11.

The logic is not the problem. The names are. The comments already describe each variable's role, and the names should describe it too. My plan: curr0 becomes carried_prefix, curr1 becomes carried_postfix, strt becomes previous_run, lu becomes skip_runs, yus becomes already_unicode, d1 becomes first_char, and dd becomes charmap. In the marking loop, ke becomes found_at and lu1 becomes splits. In the output helper, outpu becomes output_chars, prinl becomes mapped, flg12 becomes key_found, and char11 becomes outchar.

The code invites larger clean-ups, and I am holding off on all of them. The first two passes share most of their body and could become one helper. yus and flg12 are ints used as booleans. The `lu1 == 0` branch is redundant, because `splits * 2` is already 0 in that case. Any of these would be a behaviour-preserving refactor, but each needs its own review. Mixing them into a rename makes it harder to confirm that nothing changed. I keep the types and control flow exactly as they are and change only identifiers and the comments that name them.

The main hazard is collisions. The helper already has a local called `output`, which is the joined string. That is why the per-character array becomes output_chars rather than anything shorter. `find`, `mark`, `temp`, `fontname` and `pos` already exist and stay as they are, so no new name may shadow them. I also have to keep the comments accurate. Several refer to lu, yus, d1, ke and lu1 by name, including the "abXcdXe" example with two splits and four skipped runs. Each one is reworded with the new names and keeps its meaning.

Other files get the same treatment in the same pass. The tab control field, the combination hashtables passed to getCombination, the MySQL reader and the column-description locals all get readable names. Renaming a designer field means every reference to it must change together, so the whole solution needs a clean build. Any other use of the old field name also still needs a check.

For testing, a rename should produce identical output. I would convert a small set of sample documents before and after the change and compare the results. The set should include a prefix sign at the end of a run in one font followed by a run in another font, and a postfix sign at the start of a run. It also needs a run that holds only a prefix sign, a run whose first character is already in the Unicode charmap (it must not be marked), and a marked run containing the doubtful character twice. That last run must split into five runs with the correct four skipped afterwards.